The popup-selector test classes each repeat the same setup and teardown: connect to the database, clear the XMLData cache and system parameters, then close open forms and fail on any message box. One of them also fails to restore resident.ini afterwards. I want every UI test to start and end in the same clean state.

PopupTests and SelectComponentTests carry near-identical constructors and Dispose methods. Each calls Database.Connect, deletes the XMLData folder under Application.StartupPath and clears SystemUtil.SystemParameters. On teardown each disposes every open form, clears the parameters, disposes a MessageBoxWatcher and asserts that no message box text appeared. They differ in one respect. PopupTests copies resident.ini from the base directory back over the one in StartupPath, and SelectComponentTests does not. If a SelectComponent test changes that ini, later tests inherit the change.

I am pulling the shared code into an abstract UiTestBase that implements IDisposable, and both classes will derive from it. The base restores resident.ini for every subclass. That is a small behaviour change for SelectComponentTests, and I want it. The ini field becomes protected because PopupTests probably still reads this.ini in its tests; I need to check that. The watcher stays private. After the move, some using directives in the test files may be unused: SelectComponentTests no longer needs System.IO, and PopupTests needs the same check. Both suites should still pass, and the no-message-box assertion should still run for each of them.